In the MixHardware firmware-upgrade routine, the buffer that holds the firmware code read from the file is called `dataReceived`. That name suggests data coming back from the device, which it is not. It should carry a name that says it holds the outgoing code, so the upgrade flow is easier to follow and maintain.

The upgrade method reads the firmware source line by line with `sr.ReadLine()` for as long as `sr.Peek() >= 0`. Each line goes into two builders. One keeps the line endings for sending, and `codeChecksum` keeps the lines without endings so the MD5 can be computed. The request is then built as "#" plus `Name` plus ".fwupgrade", then the md5, then the contents of the first builder, then a closing "%". That first builder is named `dataReceived`, and the name is misleading. Nothing has been received at that point. It is the code we are about to send, and the real response is read later into `reply`.

I'm renaming it to `code`. That matches the nearby comment "Get the code and MD5 checksum of it" and pairs it with `codeChecksum`. The rename is purely local, so how the request is built and what bytes go out stay the same. I only need to check that no other use of the old name is left in this method.

No new test is needed. Existing upgrade tests, if there are any, should still see the identical request string.